The embedded web page sends messages back to the host, such as "ready", layer counts, device lists, diagnostics, self-test results, and face and body frames. The view should handle them. When the page signals it is ready, it needs whatever it missed: the model, config and language for stage pages, or the device list and any pending camera start for the camera page. View-specific reports should update the view's own state, and tracking and renderer messages should reach the runtime. A page that floods the host with messages should not be able to overwhelm it.

The view can already talk to the page. `Post` sends commands, `CameraRequest` turns a runtime "start" into a full start message with the resolution, fps, mirror and upper-body settings and remembers the camera id it was given in `_pendingStart`, and `RefreshDevices`, `SendLanguage` and `QueryDiagnostics` post their requests. I need the return path: a handler for `CoreWebView2WebMessageReceivedEventArgs` that reads the page's {type, payload} JSON and routes it. Whatever was posted before the page loaded is lost, so "ready" is the point to resend. In camera mode I refresh the devices, and I replay `_pendingStart` only if the runtime is still `Running` and `UseCamera`, so a stale start after a stop is not sent. In other modes I send config, model and the `active` state (`_active && IsVisible`). Language goes out in both cases.

I split the messages by owner. The view keeps what only it cares about: "layers" sets `LoadedLayerCount`, "devices" raises `Devices`, and "animationAudit", "diagnostics", "selftest" and "selftestBody" fill their properties. Everything else goes to `_runtime.Receive(type, payload)` with the raw `JsonElement`. That suits the runtime side, where face frames are read straight from a `JsonElement` in `FaceTrackingService.Accept`, and it keeps this control from needing typed records for every renderer message. A full switch here over face, body, preview and the rest would duplicate the runtime's knowledge, and the runtime is shared across views.

Face and body frames can arrive fast, so I cap the handler. A one-second window restarts when more than a second has passed since `_lastMessage`, and once `_messageCount` goes past 240 in that window the extra messages are dropped. These two fields, and `_ready`, need to exist on the class. Malformed JSON is swallowed via `JsonException`. Non-objects and messages without a `type`, or with a null `type`, are ignored. Nothing runs after disposal or without a runtime. The payload defaults when it is absent, so the "layers" and "selftest" branches rely on the page always sending `count` and `passed`; that is worth confirming in the page script. The handler also has to be attached to the web view's message event wherever the core is initialised, which still needs a look.

Tests should check the following. "ready" in camera mode replays the pending start only while the runtime is running with the camera on. Non-camera "ready" posts config, model and active. Language is sent in both modes. The 241st message within a second is ignored, and messages are accepted again after the window passes. Unknown types reach `Receive` unchanged. Invalid JSON and a disposed view leave state untouched.